When the unit gives a short reply or no reply while the accelerometer logging run is going, the run throws partway through and nothing is kept. Every row already read is lost, and the user is not told why. A bad reply should end the run cleanly. The rows read before it should be kept as that run's log, and the status box should say at which sample the run stopped.

Start_Click polls the unit in a loop up to `length` times on the UI thread with ReadVariable_Raw("11", "", '\r'). It indexes returnString[0] through the interrupt byte with no check. A null reply or one shorter than four characters throws inside the loop. The code after the loop never runs, so the earlier run's log is not replaced and the status text is not set. The present comment even says so. The cause is that nothing guards the reply before it is indexed.

I want to check the reply right after the read and break out when it is null or shorter than 4. I choose this over wrapping the loop in a try/catch because a short reply is a known case and not an exception. Breaking also lets the normal code after the loop run. The loop index `i` is declared outside the for statement, so after the loop `i < length` tells me the run ended early, and `i` is the sample that failed. I add a note about that to the elapsed-time text in richTextBox1. I also update the summary comments. A test should set the device to answer "01" and click start. The status should then end with "no valid reply at sample 0".